The trigger button tool in the level editor builds its own add, modify and delete actions inline. It works out entity representations, grid positions and channel lists by hand, and re-queries the grid after each edit to find the entity to select. This copies logic that the shared tool base already provides, so this tool can drift from the others in how it places, moves and deletes entities. I want the tool's click, drag and delete handling to go through the common editor-tool paths. User-visible behaviour should stay the same: place on the tool's channel, retarget an existing button's channel, move by dragging, and delete the selection.

Today `OnGridClick` looks up the entity at the cell. If the cell is empty, it performs an `AddEntityAction` with a hand-built `EntityRepresentation` and then looks the cell up again to select the result. If the cell holds an entity of another ID, it returns. Otherwise it builds a `ModifyEntityAction` that keeps position and size but swaps the flex data for a list holding only `channel`, then selects again by lookup. `OnGridDragBegin` selects the entity under the cursor only if its `EntitySO.ID` matches. `OnGridDragEnd` snaps the dragged transform back to its recorded grid position. It computes the target from the grab offset before that snap, and then bails if the target is unchanged or occupied. Otherwise it performs a modify that keeps `FlexData` and re-selects at the target. `OnDelete` wraps a `DeleteEntityAction` around the selection's representation.

None of this is specific to trigger buttons apart from the channel list. The base tool already offers `Place`, `Find`, `Modify` and `Delete`, and they return the affected entity. So the repeated "perform, then `GetEntityAtCell` to find what I just made" pattern can go. I'll route every handler through those helpers. The other option is to keep the inline actions and only tidy them, but then this tool keeps its own copy of collision and representation handling. That copy can diverge from the base.

The mapping looks like this. An empty-cell click becomes `Select(Place(ID, position, [channel]))`. A click on an occupied cell uses `Find(ID, position)`, which probably gives the same "only my ID" filter the explicit `EntitySO.ID` check did. Then it calls `Modify(entity, Vector2Int.zero, [channel])` to retarget the channel without moving. Drag begin becomes `Select(Find(ID, position))`. Drag end still resets the transform, now from `selectedEntity.GridPosition`. It calls `Modify` with the offset `to - grabPosition` and null flex data, only when `to != grabPosition`. Delete becomes `Delete(selectedEntity)`, and the selection is still cleared afterwards.

The edge cases I need to check in the helpers are the ones the old code handled itself. The old drag-end refused to move onto an occupied cell. I still need to confirm that `Modify` does that check and returns something sensible when it refuses. If it returns null, `Select(null)` would drop the selection after a blocked move, where the old code kept it. I also need to confirm that passing null flex data to `Modify` keeps the entity's existing channels, as `origin.FlexData` did. And I need to confirm that `GridPosition` on the entity matches what `LevelEditorUtils.GetEntityRepresentation` reported. A click on a cell holding an entity of a different ID should still do nothing. That now depends on `Find` filtering by ID.

A test should pin down five things. Clicking an empty cell creates a button on the tool's channel and selects it. Clicking an existing matching button sets its channels to exactly the tool's channel without moving it. Clicking a foreign entity leaves it alone. Dragging moves the button by the grab offset, keeps its channels, and leaves it selected. A drag onto an occupied cell, or a zero-length drag, leaves the button where it was. Delete should remove the selected button and clear the selection. Each edit should stay undoable as a single step.